Colours given as hex text currently accept only bare digits or a leading "#". A value such as "0xff0000ff" fails to parse. Colour text written with a "0x" prefix, in either letter case, should be read as the same RRGGBBAA colour.

Today Obj2Color handles a string in one step. It trims any leading '#' and hands the rest to uint.Parse with NumberStyles.HexNumber and the invariant culture. HexNumber does not allow a "0x" prefix, so "0xff0000ff" throws instead of giving a colour. Numeric input goes down the other branch, and I leave that alone.

I want to strip the '#' first, as the code does now, and then drop a "0x" prefix if one follows, comparing with OrdinalIgnoreCase so that "0X" works too. Wrapping the Parse in a try and falling back would be worse, because it would hide real garbage. Doing the prefix check after TrimStart means "#0x…" is also accepted, which seems harmless. Input such as "0x" alone still throws, just as an empty string does today. The doc comment should list the new form. A test should check that "0xff0000ff", "0Xff0000ff", "#ff0000ff" and "ff0000ff" all give the same colour.